In the developer-name parsing for installed flightplans, the boolean array marking which underscore-separated parts belong to the developer is called `useNameFlag`. That name is misleading and makes the airline-building loop hard to follow. It should be renamed to say what it means, with no change in behaviour.

The parser removes the season, splits the string on '_', and walks the parts. When the first part is 1 to 4 characters long and there is more than one part, it sets the flag for index 0 and treats that part as a developer prefix. Every other part whose flag is unset gets appended to `airline`. The name `useNameFlag` suggests the opposite: it reads as "use this part in the name", when a true value means the part is skipped. I am renaming it to `developerToken`. I am not inverting the array, because that would also mean flipping the check and risks changing behaviour. The condition and the concatenation stay exactly as they are.

The sibling developer class has the same loop, which also sets `Developer` from the prefix. I am renaming it there too so the two stay consistent. In the season parsing I am renaming the lowercase temporary `ss` to `lower` in the same spirit. Nothing should behave differently. Tests should check that "LANV_Lufthansa" still yields "Lufthansa", and that an input with a single part or a long first part keeps every part.